Two sub-windows misbehave once they have been opened before. The Clean Switch window's salvo list should hold its 100 salvos, but after the salvo edit dialog is used it ends up with extra entries. The FS Input window, reopened after an event load, writes a system format to the unit although the user changed nothing. Reopening a window must neither duplicate its lists nor send anything.

Both faults come from code that runs when nobody changed anything. Under Mono a form loads again each time it gets a new handle, which the existing OnParentChanged handling already hints at. The Load handler probably fills cmbSalvo, so when the memory edit dialog recreates the window's handle, the list is filled a second time. I think the cleaner fix is to let a window create itself only once, by guarding OnCreateControl in the form base class with a flag, rather than clearing the combo in every Load handler. The FS Input fault is separate. SystemFormatSelector.Fill clears and refills its items and then sets SystemFormat back, and its documentation says SelectedValueChanged fires on a refill too. A handler that writes that value to the unit therefore sends a format without any user change.

I want to suppress SelectedValueChanged while Fill runs, and update the class comment to say the event fires only for a real change of the selection. I prefer this to guarding every handler that listens to the event. I'll add one test that opens Clean Switch, invokes MemoryEditButtonClick and asserts 100 salvo items. A second test sets the selector, closes the window and loads an event that sets channel 3 to Auto. It then reopens the window and asserts that the word ch3.system_format is still 0.